The test helpers that drive modal dialogs dispose every dialog themselves after it closes. That hides whether the program disposes its own dialogs, which is the real cause of Mono's finalizer failures at exit. The tests should leave disposal entirely to the program.

Today `InDialog` in `ManagerTests` remembers the form that `UI.WhenShown` hands it. It runs `act` inside a Try that records any exception and always closes the form. After `PerformClick` returns, it disposes the form and rethrows the stored failure. Its summary says this is needed because a closed modal form is not disposed, and one left to the finalizer fails under Mono. The `Dialog` helper in `ScreensTests` does the same disposal after recording `IsDisposed`. It also routes `act` through shared fields. With the program now expected to dispose its modal forms after they close, this cleanup only papers over places where it does not.

I am cutting `InDialog` down to running `act` and then calling `f.Close()`, with no captured form and no Dispose. In `ScreensTests` I use a local for the opened form, keep the NotNull assert and return `opened.IsDisposed`, so a test can still pin that the program disposed the dialog. Without the Try/Finally, an exception from `act` skips `Close` and escapes from inside the shown callback. How that surfaces depends on `UI.WhenShown`, which still needs a look. Any remaining undisposed dialog will show up as a Mono finalizer failure at exit.